When mipmapping is turned on for a texture that has only one mip level (main, second, displace, lightmap or terrain splat textures), the baker warns that it will bake without mipmaps. It then goes on to work directly on the texture taken from the material or terrain, so the user's texture can end up resized or otherwise changed by a bake. The indirect-lighting cube map has a related problem: after a conversion, the settings object points at a temporary mip copy that gets destroyed. Baking must leave the user's textures and settings exactly as they were.

Today, when `texture_1_useMipmap` (and the matching options for the second texture, the displace texture and the lightmap) is on, the code checks whether the texture has mip levels. If it does, the else branch fills the slot in `mainTextures_list` with a copy returned by `GetTextureByMipmap`, and the later blur step resizes that copy. The comment near the blur says so. If the texture has no mipmaps, the code only adds the `*_Has_No_Mipmaps` info messages and keeps going. The slot still holds the material's own `Texture2D`. The useMipmap flag is still set, so the blur path does not create a new texture and instead resizes whatever the list holds. In this case that is the asset the user assigned. The same applies to `secondTextures_list`, `displaceTextures_list` and `lightMapTexture`, and probably to the terrain splat maps and terrain lightmap handled elsewhere.

The simplest fix is to make the no-mipmap branch follow the same rule as the mip branch: the list should always hold a copy. So in each of those branches I replace the entry with `Object.Instantiate` of itself. I could instead turn off the useMipmap behaviour for that texture so the "new texture" path runs. But that would mean mutating the settings object, which is exactly the kind of side effect I am trying to remove. Copying keeps the later code unchanged. I'll update the blur comment to say the list holds a copy in both cases. I still need to check whether these copies get destroyed in Cleanup the way the mip copies are. If they are not, they leak for each bake.

The cube map has two problems. First, `GetTextureByMipmap` is called whenever `useMipMps` is set, even when the cube map has only one level. I'll add a check that `cubeMap.mipmapCount > 1` so there is nothing to pick from otherwise. Second, `mmIndirectLighting.cubeMap` is overwritten with `indirectLightingMipmapCube`, and Cleanup later calls DestroyImmediate on that copy. The settings are left holding a destroyed object, so a second conversion reads garbage or fails. I'll store the original in a new static `indirectLightingOriginalCube` and have Cleanup put it back right after destroying the copy.

Other files need the same treatment. The terrain code needs the Instantiate copies for splat maps and its lightmap, and the static field has to be declared next to `indirectLightingMipmapCube`. While I'm in this area, the render textures used for occlusion are released but never destroyed, so they should get DestroyImmediate too.

For tests, the cube map case is the clearest. I'll build a mip-enabled cube map, set `useMipMps`, run two conversions in a row, and check that both give the expected face colours. Then I'll assert that `bake.indirect.cubeMap` is still the same object the test created. A second test should bake a material whose texture has no mipmaps with useMipmap on, and check that the texture's width, height and pixels are unchanged afterwards.